Some code needs to turn an app module name into its portal module name. Normally that is the app name without its "app-" prefix, but there is no single place to list modules that break this rule. We want one shared lookup for those exceptions, empty for now.

This models file currently holds only empty shape classes for answers the API names, such as VisitorRequestStatusDBO and VisitorVisitTypeDBO. Nothing there maps app module names to portal module names. The comment I'm writing says the BLLs and access attributes read this lookup, so they probably need a fixed table to consult before they fall back to stripping "app-". I could hardcode the exceptions at each call site or keep them in a database table. A static readonly dictionary in a static class keeps them in one place, costs no query, and the callers can share it.

No module needs an exception yet, so the dictionary starts empty and every module maps by the prefix rule. I'll build it with StringComparer.OrdinalIgnoreCase so a name that differs only in case still matches. That needs usings for System and System.Collections.Generic. Callers have to treat a missing key as "use the prefix rule", not as an error. I should check each caller for that.

A test should pin down two things. With the dictionary empty, "app-x" maps to "x". Once an entry exists, it takes precedence whatever the case of the name.